Native or interop callers need a way to start an output by its ID for a document, and today they cannot. The output component is exposed only through its managed interface. Whichever interface a caller resolves it through, it must be the same single shared instance the rest of the app uses. The container also needs to be able to resolve the server environment manager.

Right now the container maps IOutputter straight to Outputter with a ContainerControlledLifetimeManager. The singleton is tied to that one mapping. If I add a second mapping from IOutputterInterop to Outputter in the same way, each interface probably gets its own instance. That would split state such as the controller, the sharing state and listener registration. ParentWindowWrapper and SharingStateViewModel already solve this in this file. They register the concrete type once as the container-controlled singleton and map each interface to it with no lifetime of its own. I'll follow that pattern: register Outputter as the singleton, then map both IOutputter and IOutputterInterop to it. Outputter gains IOutputterInterop and an OutputAsync(id, docInfo) entry point that looks up the module by Id. The adapter's lifetime-manager calls also need an ITypeLifetimeManager cast.

I also register CyroTro.IServerEnvironmentManager to ServerEnvironmentManager, with no lifetime manager, so it stays transient. A test should resolve IOutputter, IOutputterInterop and Outputter and assert they are all the same reference. OutputAsync with an unknown id passes a null output along, and how that is handled still needs a look.